When the record view in the Game21 namespace is reset and then shows another record, rows from the previously shown record stay in both the horizontal and vertical lists. The reset should clear every row except the hidden templates, so each record displays only its own data.

The reset routine empties m_TimeTextV and hides the two row templates, m_DataItemPrefabGo and m_DataItemPrefabGoV. Rows are probably instantiated as siblings of these templates under the same parent. Nothing removes those instantiated siblings, so after a reset they remain and the next Init adds more rows next to them. I destroy every child of each template's parent except the template itself. I iterate from childCount - 1 down to 0 so indices stay stable while I remove children. Comparing against the template object ensures the template survives for the next round. Hiding old rows instead of destroying them would leave them accumulating in the hierarchy.

Object.Destroy is deferred to the end of the frame, so a populate in the same frame would briefly coexist with the old rows. Layout code that counts children could see them, which still needs a look. Any other child under those parents that is not a row, such as a header, would also be destroyed. I need to confirm the parents hold only rows. A test should reset after a populated record and check that only the template remains under each parent.